The OS/2 table class names its fields after things they do not hold. `Ascent` is really the average character width, `Width` and `Height` are the weight and width classes, `Weight` is the x-height, and `Limit`/`Cap` are the Windows ascent and descent. Anyone reading font metrics code has to work out the byte layout by hand to see what a field means, which makes mistakes easy. I want every field named after the OpenType OS/2 specification entry it stores. Reading, writing and all current callers should behave exactly as they do today.

Today `Os2Table` reads the OS/2 table field by field from `entry.Info.Offset` and writes it back in the same order. The reading and writing are correct: the types and order line up with the spec layout. Version, then one signed short, then three unsigned shorts, then eleven signed shorts, a 10-byte array, four 32-bit values, a 4-byte array, and so on. Only the names are wrong, and they actively mislead. `Ascent` sits where xAvgCharWidth lives, `Offset` is sFamilyClass, `Signature` is the panose array, `Reserved` is the vendor ID, `ChunkSize` is fsSelection, and `Delta`/`Drift`/`Bias` are the typo ascender, descender and line gap. The version-gated tail has the same problem: `Mark`/`Extent` are the code page ranges, and `Weight`/`Gap`/`Group`/`Index`/`Rank` are sxHeight, sCapHeight, the default and break chars, and usMaxContext.

The real risk is in callers. `GetAscent` in the subsetter uses `Os2.Delta`, and cap height uses `Os2.Gap`. Those happen to be correct only because the positions match. Someone tempted by `Os2.Ascent` or `Os2.Weight` would silently get the wrong metric.

I'll rename every field to its spec identifier, keeping the spec's own casing: `usWinAscent`, `sTypoAscender`, `panose`, `achVendID`, and so on. I could use PascalCase descriptive names instead, but callers already write `font.Head.unitsPerEm`, so spec-style names match existing convention. They also let anyone check a field directly against the specification. Types, read order, write order and the `version > 0` / `version > 1` gates stay exactly as they are. The length getter keeps its arithmetic, 64 plus the two byte-array lengths, plus 8 and 10 for the later versions, and only swaps in the new array names.

The other files need updating in step, each mapping to the field at the same position. In the PDF descriptor helpers, cap height becomes `sCapHeight`, and ascent and descent become `sTypoAscender` and `sTypoDescender`. The italic flag reads bit 0 of `fsSelection`. The cmap encoding choice in both the subsetter and the PDF/UA character collection tests `panose[0]` against 4 and 5, and the name-record encoding lookup tests it against 5. Font height, line gap, ascent and descent in the font class use `usWinAscent` and `usWinDescent`, and so does the formatted-text ascender/descender code. I'll also reword the comments that mention "Signature byte" or "ChunkSize" so they describe panose and fsSelection. After that I still need to search the whole project for any remaining references to the old names, including reflection or serialization that might depend on field names.

Edge cases are unchanged because the logic is. A version-0 table still leaves the code page and later fields at their defaults, and version 1 still skips the final five fields. Since `version` is compared with `>`, any newer version reads all fields. If the cmap lookups find neither subtable they still behave as before; I'm not altering that here.

A test should pin the behavior down rather than the names. Build OS/2 tables of versions 0, 1 and 2 with distinct values in every slot, then check that each named field gets the value stored at its spec position. For example, `usWinAscent` and `usWinDescent` must be the last two fields before the version gate, and `sTypoAscender` must come right after `usLastCharIndex`. Writing the parsed table must reproduce the input bytes, and the length must equal the byte count written. A descriptor-level check that ascent, descent and cap height match the typo and cap-height values scaled by `unitsPerEm` would catch any mismatched caller rename.